The tiro activity item group builds its count label text through the fully qualified Ixlarel.Config.Config.ConfigString path, while the config class is meant to be reached simply as Config. This should be cleaned up so the file builds consistently with the rest of the project.

Inside the isOpen branch, countInfoLabel.text is built by passing ConfigString[6666] or ConfigString[6665], reached through Ixlarel.Config.Config, into TipInfo.ReplaceWildcard along with tiroData.limitCount. That long path is clumsy. It probably also stops resolving once the config class is addressed as plain Config elsewhere, which other files in this same change likely do. I'll reference Config.ConfigString directly in both branches and keep the indices, the isOpen == 1 check and the surrounding try/catch as they are, so the label text does not change.

An alias or a using directive could also work. But I first need to confirm that Config resolves to the config class in this file and is not taken by the namespace or another type of that name. If it is ambiguous, a using directive or alias is the fallback. A simple check is to open the activity with isOpen both 1 and 0 and confirm the label shows the same strings and limitCount as before.